The task-run tests are flaky because they read back every tip in the shared tip queue, not just the tips from the run under test. A job that a window test's stop left running can still push its own tips into that queue, and the tests then see tips that are not theirs. The window tests also share table names with other tests. Each run test should assert only on its own task's tips, so results are deterministic.

Right now `Run` and the Oracle helper start a `TaskRun` with IDs like "ID1" and "ID3", then call `TestDb.DrainTips()`, which empties `AutoRunList.TipsQueue` and returns every tip in it. The window tests start scheduled tasks, and when a window stops, a job may still be running and adding tips later. That is probably why an assertion like the Oracle "执行发生异常" check, or a count over the tips, can pick up stray messages. The keys also look like they could clash: "ID1"/"ID3" are the sort of IDs a window-started task might use. So I give the run tests distinct keys, "RUN1" and "RUN3", and pass each key to `DrainTips` so it only returns tips whose `Key` matches. The queue still gets fully drained, so leftovers do not pile up into later tests.

I prefer filtering by key over trying to make the window tests wait for their jobs to finish, because stop timing is hard to control. I keep the parameter optional, so other callers of `DrainTips()` behave as before. Separately, the window tests move to their own tables (`wsrc`, `wdst`, `wdst2`), so a lingering job there cannot write into the `src`/`dst` tables the run tests use. The tests should pin down that each run's assertions see only its own tips: for example, the Oracle failure tip shows up under "RUN3", and nothing from other keys does.